The online query search and the connection dialogs have no test coverage, and the search itself breaks in two ways. For an unregistered user, whose settings hold no GUID at all, it fails while it builds its request. A query it retrieves also has no connections to pick from in the connection chooser. Both should work. I also want tests that drive the connection chooser and the manage-connections dialog, the AS/400 sign-on prompt, the Jet catalog import and push, and the web forms, without hanging the run on a modal dialog or a slow server call.

The test fixture already has an answerer that watches for forms as they open and feeds them queued answers: it fills TextBox1 and clicks Button1, or ticks rows in frmSelectdataItem's ListView1. It knows nothing about the connections dialog, the web search form or the AS/400 login form. So any path that opens one of them modally just sits there. That is why the search, manage-connections and AS/400 paths have gone untested.

The search path has two faults of its own. frmWebSearch builds its query string and checks SSPersonalIni.RegisteredGUID.Length. For an unregistered user that value is Nothing rather than an empty string, so the call throws before any navigation. I'll switch it to Len(...), which reads Nothing as zero, and leave a comment saying why. The second fault is in SearchOnline. It never hands the current connections to GlobalDefResults.AllConnectionsCollection, so frm_SelectConnection has nothing to list for a retrieved query. I'll assign TheseConnections there, the same way FormulaAssist is said to. I don't want to give frm_SelectConnection its own way to find the connections. The global collection is the channel it already reads, so filling it at the one entry point is the smaller and more consistent fix.

In the answerer, the connections dialog is created late-bound by ProgId in another assembly. That means I can't use TypeOf on it, and I'll match it by its full type name, ED_Connections.frmConnections. That dialog and frmWebSearch both just get closed, since the tests only need to get past them. For AS400Login I'll dequeue one comma-separated answer holding host, user and password. I'll put each into txt_HostName, txt_UserID and txt_Password, then click btn_stdLogin through BeginInvoke, as the other branches do. I'll also set Tag to "answered" first so the form isn't handled twice.

Now the tests. The first one runs SearchOnline with the search form closed unused and expects "0". It then opens frm_SelectConnection for "SystemDSN" and checks that lb_Connections lists only "PG". It clicks btnNew so the external dialog opens and is closed, and the list is rebuilt. Then it selects PG, confirms, and checks SelectedConnectionForQuery. It ends by calling ManageConnections and checking that PG is still present. The AS/400 test adds a temporary connection with an AllLibaries list and calls GetConnected with empty host, user and password so that the prompt appears. It pins that ValidLogin ends up true, that exactly one message box appears, that LibaryName takes the first library, and that the connection is not added to ConnectionStringCol. The original connections array must be restored in a Finally block, or later tests will see the extra entry.

The catalog test depends on the Jet catalog needing OleDb, which this runtime lacks. I'll turn EnforceFileSystemView off, expect PushConnectionStringsToCatalog and ImportConnectionsFromOldDash each to throw NotImplementedException straight away, and restore the flag afterwards. The web test only opens and closes frmWebSearch and frmStartup. frmWebPage and frmWebRegisterPublisher stay out: WebBrowser has no engine here, so their first Navigate throws, and the error box that follows fails and disturbs later boxes.

The web test also guards the server calls. Calling Selected on a fresh frmWebSearch should throw WebException, and IsConnectionAvailable should be False. GetRegisteredUserQueryLimit should return, and all of that should finish in under ten seconds, so an offline run fails fast and doesn't stall. GetLicenseType should read "Evaluation". Across all four tests I'll assert that no unexpected message box was shown.